The project does not compile. UnitController is written as a partial class in several files, but this worker file declares it as an ordinary class and declares its own copy of the unit's fields. Worker behaviour should build as part of the same UnitController, with each field declared once. The unit's list of unpathable indexes must still start out empty, not null.

This file opens UnitController without the partial keyword. Other files declare partial class UnitController, so the compiler sees conflicting definitions of one type. The file also declares many fields: target, unitName, workingDesignation, craftType, workingPace, workArray, weaponR/weaponL, preferences, unpathableIndexes and more. At least unpathableIndexes is also declared in another part, so that one is a duplicate member. I will make this file partial and drop the whole field block. Keeping some fields here would split the unit's state across files for no reason and risk more duplicates. Before deleting, I need to check that every field here still has exactly one declaration in another part, or worker methods such as the animal-work routine will lose members they use.

unpathableIndexes needs care. Here it is initialized to a new List<int>, but the other part declares it with no initializer. If I only delete it here, the list becomes null and the first Add or Contains will throw. So the initializer moves to the remaining declaration. A check that a freshly created unit has a non-null, empty unpathableIndexes would catch that. Other build errors, probably call sites passing fewer arguments, are handled outside this file.